When an ABTreeViewer has its culling distance set to zero, which should mean no distance culling, the dynamic objects under the dynamic root node should stay visible whenever their bounds lie inside the camera's view. We want a regression test that pins this down, so that a zero culling distance can never quietly hide moving objects such as characters.

ABTreeViewer walks its nodes in LateUpdate, and probably also shows or hides the dynamic objects: the children of a transform whose name carries DynamicRootNodeNameTag, each with a CullingBounds. A culling distance of 0 should turn distance culling off rather than make every object count as "too far". That case is easy to get wrong if a distance comparison runs without first checking for zero. Only the test is being written here. Whether the viewer already handles zero correctly still needs a look; the test will either confirm it or show where it fails.

The setup should be as small as possible. There is a main camera at the default transform, looking down +Z. There is one leaf ABTNode (front and back both -1) with unit bounds at z=10. A walker with small bounds sits at the same spot under the dynamic root, and m_cullingDistance is 0. InitExtraInfo and InitDynamicObjectsNode are non-public, so the test calls them through reflection, then calls LateUpdate once and asserts that the walker's gameObject is still active. The object is in the frustum and inside the node, so the only thing that could deactivate it is the zero distance being treated as a real limit.